The grid validation code in the document importer has several names that make it hard to follow. A local holding an item id is called `l`. The accumulator for missing forced line UDF names is called `t`. The order-status check is named `CheckOrderStatusUDFs`, with a garbled "UD fs" summary, even though it checks the order status in column "51". These should get descriptive names, and behaviour should not change.

In the lot check, the result of InventoryItem.FindByCode goes into a variable called `l`. That result can be -1 for an unknown item code, and it is passed straight to Lot.Find. A single letter that looks like a digit hides that it is an item id, so I'm renaming it `itemId`. I'm leaving the -1 passthrough alone, because the comment above it describes that behaviour as what surfaces the error. In the forced line UDF branch, `t` collects bracketed field names for the second ErrorFunction call, so `forcedFields` says what it holds. The method CheckOrderStatusUDFs reads column "51" and returns early when the trimmed text is empty. Nothing in the lines I'm touching involves UDFs, so I'm renaming it CheckOrderStatus and fixing its summary.

Both locals are private to their methods, so renaming them is enough. The method is private, but the RowCellStyle dispatcher in the other partial file calls it for FieldName "51", and that call has to change too or the build breaks. I should search the project for any other references to the old name. Since this is purely a rename, a test should only confirm that existing validation behaves the same: an unknown item code still colours the lot cell, and missing forced UDFs still list each field in brackets.